Mapping a DbType to a .NET type only covers a handful of DbType values. Fixed-length strings, DateTime/DateTime2, Currency, Byte, Guid and Binary columns get no CLR type. Recordsets over real schemas, such as char or money columns, need these mapped so fields behave correctly.

The switch on dbType maps AnsiString and String to String, and Date to DateTime. It maps the Int16/Int32/Int64 family, Decimal, Double and Boolean to matching CLR types. Anything else skips every case and leaves result at whatever it was before the switch, which is probably a default or null. So a char, datetime, money, tinyint, uniqueidentifier or varbinary column ends up with no usable type. That likely breaks the field handling, updates and batch updates that the recordset tests exercise.

I'll add the missing values as extra labels next to their natural siblings. AnsiStringFixedLength and StringFixedLength go with the strings, DateTime and DateTime2 with Date, and Currency with Decimal. Byte, Guid and Binary (as byte[]) each get their own case. Fall-through labels keep this compact without restructuring the switch. DateTimeOffset, Single and SByte are still unmapped, which I may revisit. A test should check that each newly covered DbType maps to the expected CLR type.